The field that holds the optimal new camera matrix in the camera calibration code has an unclear name, CalibratePPP. Its XML doc says it is the "new camera matrix", but the name does not say that. It should get a name that says what it holds, so readers and later code can follow the calibration flow without guessing.

The private Mat field CalibratePPP is documented as the new camera matrix, and the calibration routine assigns it from Cv2.GetOptimalNewCameraMatrix with an alpha of 0.01. The name's meaning is unclear and matches neither the doc comment nor the OpenCV term. I'll rename it to newCameraMatrix, which fits the OpenCV parameter name and the existing cameraMatrix and distCoeffs locals. Adding a comment would leave the name itself unclear. I'll also update the inline comment that names the field, and keep its note that the result is not part of CalibrationSettingEventArgs.

This is a pure rename. The field is private, so the only references should be in this file. I still need to search the class for any other uses of CalibratePPP, such as undistort or remap calls, and update them so the build passes. Behaviour does not change. Existing calibration tests, if there are any, only need to keep passing. No new test is required.